When no instruction type is selected, the rejected-instructions query still adds a filter on TBLCDSLINSTREJECT.nfiletype. That filter has an empty value, so the report fails or returns nothing. When no type is chosen, the report should list rejections of every instruction type within the date range and branch restrictions.

The query builder always appends " and TBLCDSLINSTREJECT.nfiletype = {0} " formatted with lnInstId. Since a null check on lnInstId compiles, it is probably a nullable or reference type. When it is null, AppendFormat writes an empty string, which leaves "nfiletype = " with nothing after it and breaks the SQL. The fix is to append that clause only when lnInstId is not null. That makes an absent instruction type mean "all types" and leaves the revoked-date, reject-date range and branch conditions untouched. I could coerce null to a sentinel like 0, but that would silently match no rows or the wrong type, so skipping the filter is clearer.

Edge case: if callers pass a non-null default such as 0 to mean "all", this won't catch it. The calling code that sets lnInstId still needs a look. A test should build the query with a null lnInstId and check that no nfiletype clause appears. It should also confirm that a concrete id still produces the equality filter.